After a battle, the bonus gold is added to the player's coins with no upper limit, so a player near the 999999 cap ends up holding more gold than the game allows. The stored total should stop at 999999 while the bonus text still shows the full bonus.

In BattleSceneScript, when a bonus is rolled, the code sets bonusCoinText to "收获金币:   " plus bonusCoin and then adds bonusCoin to saveData.myCoin. Nothing checks the result against GameMasterData.maxCoin. A player holding 999990 who gets a 20-coin bonus is saved with more than 999999. I will clamp right after the addition: if myCoin is at or above maxCoin, set it to maxCoin. Other coin-gaining paths probably follow the same pattern, though that still needs a look. I am leaving the displayed bonus alone. The message reports what was earned, and only the stored total is capped.

The bonus is random, about 60% at stress level 5. The test therefore sets powerUpTypeLv5 to 5 and myCoin to 999990, then reloads BattleScene and casts until bonusCoinText is non-empty, giving up after 50 battles. It checks that the text reads "收获金币:   20" and that the saved myCoin is exactly 999999.